Socket options given with keys in a different letter case than the canonical form (for example "tcp.nodelay" or "ORACLE.NET.READ_TIMEOUT") are recognised but their values are dropped. NODELAY then silently falls back to YES, and the timeouts reach the adapter without a value. Every recognised key should have its own supplied value honoured, whatever its case.

The loop walks the property keys and matches each one against the known option names with StringImpl.equalsIgnoreCase. For the read and connect timeouts that match is plainly case-insensitive, and the NODELAY branch is probably matched the same way. Once a key matches, though, the value is fetched with the canonical literal, such as "TCP.NODELAY" or "oracle.net.READ_TIMEOUT". When the caller spelled the key with different casing, that lookup misses and returns null. For NODELAY, anything other than "NO" in any case counts as YES, so a requested "NO" is lost. For the timeouts, the null goes straight into socketOptions under 3 or 2.

The fix is to read the value with s, the key that actually matched. I prefer this to normalising keys or adding a second lookup because s is by definition the key present in properties. It also keeps the case-insensitive matching and the stored values unchanged for keys that already use canonical casing. A test should supply each option with lowercase or mixed-case keys and check that socketOptions holds "NO" under 0 for NODELAY and the given timeout strings under 3 and 2.